The tips types sit in a Services.Tips namespace, even though the controller that places tips and the data it works with (the tip kind and display duration) are different concerns. Callers such as grid scripting should reach the controller and the tip data under namespaces that say what they are. Tip behaviour must stay exactly the same.

Right now the grid scripting code imports SolroFen.Services.Tips. When a run finishes without error it calls SolroFen.Services.Tips.TipsController.Instance.PlaceTip with TipKind.Info and Tip.ShowForFiveSeconds. When a run fails with anything other than OperationCanceledException it calls the same method with TipKind.Error and Tip.ShowForMinute. The reorganisation puts TipsController under SolroFen.Controllers.Tips and puts TipKind and Tip under SolroFen.Data.Tips. Every reference to the old namespace breaks, so this file needs both new usings.

The two fully qualified PlaceTip calls also have to point at the controller's new namespace. I could drop the qualification and rely on the using, but I'll keep the fully qualified form to keep the edit minimal. The same kind of edit is needed in the other callers: quick input, cell copying, column copying, recent tabs and connections, object search, the formatter and the startup code. I still need to check for any remaining Services.Tips references. No behaviour changes, so the only check is that the project builds and tips still appear on success and on non-cancel failure.